This file still imports a long list of old, flat-named assemblies, including the security facades (CslEpwfSecurity, CslI32Security, FacadeSec) and several Csl subsystem libraries. After the move to the consolidated Zalnoro.* libraries, those namespaces no longer resolve, so the RPS2 app doesn't build. The file should compile against the new layout.

Right now the top of this file pulls in about fifteen separate namespaces. These include Rps2Package, RasterFileUtility, UtilityLibrary, RasterPrintDriver, RasterPreview, SarPageSetting, AppInstanceManager, Rps2RemoteIf, StationTransfer and Odyssey.Gansi.SubSys. The rest are RasterFileAttribute, the Csl libraries and the two security-related imports, CslEpwfSecurity/CslI32Security and FacadeSec. The sibling partial files of RpsMainForm are being moved to a small set of Zalnoro namespaces: Zalnoro.Rps2.NorteRo, Zalnoro.RasterFileUtility, Zalnoro.Utility.CslAppInstanceManager, Zalnoro.Utility.GalriLin, Zalnoro.Remoting.Interfaces.Rps2 and Zalnoro.NFPSP.SpoolerTransfer. This file has to follow so the whole form resolves the same types. I'd rather switch the usings than add aliases that keep the old names alive, because that would only hide which library each type now lives in.

Some types used here may have been renamed rather than just moved. Elsewhere, DrvMenuClass members are losing their DrvMenu_ prefix, and QueueImageIndex is being replaced by AppQueueCtrlIndex. So I still need to check this file's body for references like that. The security and SubSys imports are being dropped outright, so any types still taken from them need a look. The test that matters is that the project compiles cleanly and the form starts and registers its remoting objects as before.